The "REPORTE SABANA" export produces workbooks that Excel wants to repair, and a column header is wrong. Rows with a missing date (intake, purchase, repair, delivery, scheduled or next visit) come out as broken date cells. The header row names a "TIPO DE SERVICIO" column where the courier should be, so values sit under the wrong titles. When a row fails partway through, the exception reaches the caller but the temporary .xlsx stays open and locked. The export should open cleanly, label every column correctly, and release its file when it fails.

Today every date column in this export is built the same way. The value is the nullable date formatted as yyyy-MM-dd and interpolated into a CellValue, with DataType set to CellValues.Date and StyleIndex 4. When the date is present this is fine. When it is null, the interpolation yields an empty string, so the cell is a Date cell with no content. The comments present that as harmless, but a Date cell must hold an ISO 8601 value, and an empty one is what Excel flags and repairs. This affects Fecha, FechaCompra, FechaReparacion, FechaEntregaImei, FechaProgramada and FechaProximaVisita.

The simplest fix that keeps everything else the same is to choose the data type per cell. I use CellValues.String when the date is null and CellValues.Date otherwise. The text stays empty and style 4 stays on the cell, so the column formatting still lines up. I considered leaving out the CellValue or skipping the cell entirely. Skipping would shift every later cell left, because these rows are built positionally without cell references. Leaving the CellValue out would mean restructuring each initializer. An empty text cell changes only the type. The check is on the source property, item?.X is null, which also covers a null item, since the null-conditional then yields null. The comments describing the null case need to say it becomes an empty text cell.

The header problem is smaller. The header row lists "TIPO DE SERVICIO" before "TIPO DE INGRESO", with no "COURIER" title. The row data probably writes the intake type followed by the courier name, so every title from that point on has been off by one meaning. I drop "TIPO DE SERVICIO" and add "COURIER" after "TIPO DE INGRESO". One header goes and one comes in, so the header count stays the same and still has to match the row width.

For the leak, the method keeps the document in the spreadsheet field rather than a local, and disposes it near the end. The catch block rethrows a new Exception carrying only the message, so a failure in any row skips that Dispose and leaves the package open with the temp file locked. I could convert the field into a using local, but the field is shared with the rest of the method and probably with the sibling export methods. The smallest fix is to call spreadsheet?.Dispose() in the catch before rethrowing. The null-conditional covers a failure that happens before the document is created. Rethrowing only the message still loses the original type and stack trace; I am not changing that here. The same dispose fix applies to the other export methods in this service, and the date fix to those among them that also build Date cells.

Tests should pin down three things. First, under the existing Export helper, every cell typed Date must hold text that parses as a date, so an empty Date cell fails the assertion. Second, the sabana row should carry a TipoIngreso and a NombreCourier, and each should land under its own header, while rows keep the 58-column width. Third, a deliberately failing export should leave exactly one new temp .xlsx behind, and that file must be openable with FileShare.None, which proves the handle was released.

Date cells with values must still be typed Date with style 4; only the null case changes.